The structural comparison helpers sit in a namespace called `Comparers.l`. The name says nothing about what the namespace holds, so call sites like `Comparers.l.Types.CompareLogbookEvent` are hard to read and search for. These helpers belong to the Docu types. The namespace should carry a descriptive name that matches that, with every caller updated so the build keeps working and behaviour stays the same.

`LogbookEvent` hands its comparison, equality and hashing to static helpers under `Comparers.l.Types`: `CompareLogbookEvent`, `CompareLogbookEventWithComparer`, `HashLogbookEvent` and `EqualsLogbookEvent`. `LogData`, `LogDataItem` and `CommonSectionDetails` do the same. It is unclear where the one-letter `l` came from, and it hides the connection to the Docu domain. I'll rename the namespace to `Comparers.Docu`. That fits the existing `Comparers.Records` and leaves every type and method name as it is. I could add a using alias instead and keep the old name, but that only hides the problem and leaves two names for one thing.

The rename has to reach every file that declares `namespace Comparers.l`: the types, `Logbook`, `Functions`, the pretty-printers, the writer defaults and the parsers. It also has to reach every call site, including the `global::Comparers.l.Functions` references behind `findErrorNumbers` and `ErrorNumberSelector`. Only the qualifier changes. The tag checks and the fallbacks that return 1, 0 or false stay as they are, so ordering and equality results should not change. I still need a project-wide search for any leftover `Comparers.l` text, including reflection or string references. A successful build plus the existing comparison and equality tests on `LogbookEvent` and `LogData` should be enough to confirm nothing moved.